The update checker's public error event is spelled `ErrorOccured`, with a missing "r", and so is its private raise helper. Consumers have to subscribe to a misspelled member, which looks careless in the public API and is easy to mistype. The event should be named `ErrorOccurred` so subscribers use the correctly spelled name.

Today the class declares `public event EventHandler<ErrorEventArgs> ErrorOccured` next to `CheckCompleted`, `DownloadProgressChanged` and `UpdateCompleted`. A private `OnErrorOccured` null-checks the event and invokes it. Two catch blocks call that helper, one after which the method returns and one with a finally. The misspelling is purely a naming problem. The behaviour is fine, and I keep the null check and the call sites exactly as they are.

I'm renaming the event to `ErrorOccurred` and the helper to `OnErrorOccurred` together so they stay consistent. I considered keeping an obsolete alias under the old name to avoid breaking callers. But any external subscriber probably has to be updated anyway, and a second event would split the subscriber lists, so I'm doing a clean rename. This is a breaking change to the public surface. Every subscription site has to move with it. The tests' `+=` and `-=` on the error event need the new name, and I still need to search the rest of the project for other uses. A test should confirm that a handler attached to `ErrorOccurred` still fires when the update check fails.